Players can rebind the Escape row in the controller options (for example to P), and the binding is saved, but pressing that key during a level does nothing. Only the fixed pause key opens the pause menu. The player's own escape binding should pause the game and open the control options menu as well.

PausePerson lives in group 100, so it keeps updating while gameplay is paused. Today it only watches its own session's PPEscape button, toggling between Pause and resume, plus PPMute for sound. It never reads the player's P1Escape binding, so a rebound escape key has no effect. I'll add an else-if branch that checks Global.PlayerSession.Controller.Button("P1Escape").Pressed and calls Pause() only when the Gameplay group is not already paused.

I make it open-only on purpose. While the menu is up, the player may be capturing a new key for some row, and that key might be the one bound to P1Escape. If that press closed the menu, capture would break. Closing stays with PPEscape and "Go Back". The else keeps one frame from handling both keys. I'll update the class summary to match. A test should bind Escape to P, start LevelOne, press P, and check that the pause sound plays, the player stays put, and the controller options menu shows.